When the SDK calls the GetDeviceInfoDetail operation, there is no way to see the raw SOAP request and response going over the wire. This makes it hard to diagnose faults, serialization mismatches or unexpected payloads from the device service. The call should be traceable the same way as other traced proxy calls, while its behaviour and return values stay unchanged.

The proxy method AppReqGetDeviceInfoDetail is decorated only with the SoapHeader, SoapDocumentMethod and return XmlElement attributes. It hands everything to Invoke, which serializes the request and the AppReqHeader, then blocks until the response comes back. Nothing on the way in or out sees the message stream, so a malformed response or a SOAP fault shows up only as an exception with no envelope to inspect. The simplest hook is a SoapExtension applied per method. The project probably already has a TraceExtensionAttribute used this way elsewhere, and I want to reuse it rather than wrap Invoke by hand or change the client configuration. Tagging just this one method keeps the tracing scoped to it.

For the attribute to resolve I add a using for System.Web.Services.Description. The file also needs TimeZone2 to refer to the type in the SetDeviceInfoDetail.system namespace, so I add an alias for it. I still need to check where TraceExtensionAttribute actually lives and that the alias does not clash with any local TimeZone2. A test should confirm that the method still returns the same deserialized TypeAppResGetDeviceInfoDetail and still raises faults as exceptions, with a trace written for both the request and the response.